The single-instance startup code uses unclear names. The mutex's out flag is called `ret`, and a throwaway local `hwnd` holds what is really the show-window command. Both read poorly. I'd like the code to say what these values mean, with startup behaviour unchanged.

In `OnStartup` the app creates a named mutex "VO.Editor" with an out flag called `ret`. Only when that flag is true does it continue into `base.OnStartup`. Otherwise it looks up the "MainWindow" handle, calls `ShowWindowAsync`, and brings the window to the front. The name `ret` says nothing. The flag is the mutex's "created new" signal, so I'm naming it `createdNew` and updating the comment above it to match. The local `hwnd` is worse than vague, because it suggests a window handle when the value is actually the show command, 1. I'll drop the local and pass 1 straight in as a named argument, `cmdShow: 1`. That keeps the meaning at the call site and avoids inventing a constant for one use.

The named argument only compiles if the `ShowWindowAsync` extern declares its second parameter as `cmdShow`. I still need to check that declaration and rename the parameter there if it differs. The logic stays exactly as it is, so no new test is needed. A quick manual check should confirm that a second launch still brings the existing window forward and then exits.